IFC product names with Chinese or other non-ASCII characters do not come through readably when a model is loaded. Exporters store such names in one of two ways: as raw UTF-8 text inside the quoted string, or as the STEP `\X2\…\X0\` escape of UTF-16 code units. A user who imports a model with a wall called "擋土牆 W2" should see that name on the mesh, whichever way the file stores it. Element names are how people find and check things in the model, so both forms have to decode to proper text.

The BIM tests already read small hand-written IFC files through `ReadIfcThroughCore`. From the mesh names, such as "IfcWall …", the reader probably builds each name from the entity type plus the product's Name attribute. Nothing in the tests covers non-ASCII names. I suspect the STEP string parser passes `\X2\` escapes through untouched, or reads the file in an encoding that garbles UTF-8 bytes. Either way the fix belongs where quoted STEP strings are unescaped, not in the code that builds mesh names. Decoding once at the string level also makes every other text attribute right.

In that parser I read the file as UTF-8 and leave non-ASCII characters alone. I also decode the escape directives properly. For `\X2\`, hex is read four digits at a time as UTF-16 code units until `\X0\`. Surrogate pairs join naturally if I collect the code units and convert them together. `\X4\` works the same way with eight-digit code points. `\X\HH` is a single Latin-1 byte. The existing handling of doubled apostrophes and `\\` has to keep working. Text after the `\X0\` terminator, such as " W3", must go on as plain characters. A malformed escape should probably be left as literal text rather than throw, so that one bad name cannot stop a whole import.

The test writes one minimal IFC4 file to a temp path and removes it in a finally block. The file holds two walls that share a placement and an extruded rectangle. One is named with raw UTF-8 "擋土牆 W2". The other is named with a `\X2\…\X0\` escape followed by " W3". The test asserts that the mesh names contain both "IfcWall 擋土牆 W2" and "IfcWall 擋土牆 W3". That pins down both paths and shows the escape and the trailing plain text are joined correctly.